Matrix 2 of 5 check-digit settings are wrong when a configuration is read back from a package. Enable, SendCheckDigit and CheckDigitVerification come back mismatched, so what the user saved does not round-trip. These flags should read back exactly as set, and the send/receive round-trip test should cover them so a regression gets caught.

The parser reads the Matrix 25 CCD flags, Enable at bit 0, SendCheckDigit at bit 6 and CheckDigitVerification at bit 7, from package[x + 46]. That same byte is then assigned to matrix25.Min, with Max at x + 47. One byte cannot be both the flag bits and the minimum length, so the flags are decoded from the length field. The byte before it, x + 45, sits between code11.Max at x + 44 and Min at x + 46, so it is almost certainly the flags byte. I'll read the three bits from x + 45 and leave Min and Max where they are. I'm assuming the writer side already puts the flags at that offset. That still needs a look, but the round-trip test will show any mismatch.

In the existing round-trip test, which sends frmMain.zacFile through frmSendApplication and checks the received copy, I'll set matrix25.Enable and CheckDigitVerification to true and SendCheckDigit to false. Then I'll assert the received values come back in that pattern. Mixing true and false matters because it separates bit 6 from bit 7 and catches a swap, which all-true or all-false values would miss.